The projects no longer compile. Several files import names such as VehicleAndEcuIdentification, Tea2PlusSoftwareDownload, Tea2PlusNodeBase, Apci and ApciDb as if they were namespaces, but they are types. The nested types and members they hold must resolve again so the solution builds, with no change in behaviour.

Here the file imports Torronix.ApciPlus.Tea2Plus.Commands.NodeRequest.VehicleAndEcuIdentification with a plain using directive. That name is probably a class, not a namespace. A plain using can only name a namespace, so the compiler rejects the directive, and code here that refers to nested types or static members of that class by short name no longer resolves. The same mistake appears across the Tea2 and Tea2Plus code for Tea2PlusSoftwareDownload, Tea2PlusParameterUpdate, Tea2PlusNodeBase, Apci and ApciDb, so I fix them all together.

I could fully qualify every use or add an alias, but that means editing many call sites. Switching each directive to using static keeps every existing short name working with a one-word change per file. The risk is ambiguity. Once imported, a nested type or static member could clash with a same-named type from another imported namespace, such as Entities or Commands.NodeRequest here, and I still need to check that. The outcome to confirm is that the solution builds with no new ambiguity errors. No runtime behaviour changes, so existing tests should pass unchanged.